Picking up the speed-up item during a run breaks the game. The ball is stopped and the effect disappears, but the 20-floor boost never completes properly. The camera and ball should travel along the map's paths and play should resume.

When the ball hits the speed-up effect, the handler zeroes the ball's velocity and gravity. It then deactivates `effectObj` and disables the collider. Only later does it call `effectObj.GetComponentInParent<MapInfo>()`, once for `gameControl.ChangeFloor(20, …cameraPath)` and again for the `DOMove` target `ballPath[18]`. By then the effect object is inactive. Unity's default `GetComponentInParent` probably skips inactive objects, so the lookup likely returns null. That would throw before the camera change and the ball tween run, leaving the boost half-applied.

I'll look up `MapInfo` once, before `SetActive(false)`, and reuse the cached value in both places. I could instead move the deactivation later or use the include-inactive overload. But the effect should still vanish right away, and one cached lookup is simpler and avoids querying twice. A test should trigger the effect and check that the floor counter goes up by 20, no exception is raised, and the ball tweens to `ballPath[18]` of the same map.